During a race the player can never fire a missile. Missiles are a prop the player owns, the tutorial announces that "missiles are armed", and rivals' missiles can hit the player, yet the HUD has no way to shoot one. The HUD needs a missile button. A shot should spend one missile from the player's stock, respect a cool-down, fly along the track and hit rivals but never the shooter. When the player has no missiles left, tapping the button should offer more. In the tutorial, shooting should cost nothing.

The play-screen message handler has button handlers such as the attack one, which forwards an ATTACK event to the input player's FSM. Nothing on it launches the player's own missile. I want a ShootMissile handler that the HUD's MissileButton can be wired to. Its first step mirrors the guide handling used elsewhere: if we're in the guide scene, close the guide. It then returns early unless the race has started, GameData.useMissileEnable is set, and Time.time has reached a stored missileTime. That stored time gives the cool-down from GameData.missileCDTime without needing a coroutine. Outside the guide, prop 6 is the missile count. If the count is zero or below, I open the MissileDeficiency dialog and return without arming the cool-down. Otherwise I decrement the count through Interface.PropCountChange so the change is saved.

For the launch itself, I instantiate RaceController's missile group at the player's transform. I tell it to ignore the player's rigidbody so it spares the shooter, and hand it a copy of the race's waypoints starting at index 0. RaceController needs the missile and waypoints fields, and the scene builder has to create both. A test should pin down four things: the missile count drops to 0, a rival is put into Hurt while the player is not, a second tap inside the cool-down opens no dialog, and a tap after the cool-down opens MissileDeficiency. The guide test should check that tapping the button closes the SHOOT_MISSILE step.